In the test scene harness, the element chart lives on its own "Elements" object with a private BuffList. Battle-effect tests, such as Saviour blocking a hit without elemental advantage, need the element chart to read the global buff list (reverse elements) that sits with the EffectFactory, as it does in the real game.

Right now the harness builds the ElementManager on a new child of Root named "Elements" and adds a fresh BuffList to that object. So any element lookup that looks for a BuffList on its own GameObject finds this empty local list, not the global one that effects like reverse elements write to. In a test, elemental multipliers would then ignore those global buffs, and a test checking that Fire Bolt is blocked while Wave Jab (blue, x1.5) gets through could not tell the cases apart correctly.

I'll add the ElementManager straight onto gc, the object that holds the EffectFactory, and drop the separate BuffList, so both share the global list. Its Animator and Static child still hang off elements.gameObject, which now is gc, and the Animation sits on the Static child. I need to check that gc already carries the BuffList and that nothing else on gc has an Animator that would clash. The new battle tests should show that the element outcome follows the global buff state.